The UI-side EDI generation states are named inconsistently: different screens and converters refer to the same states under different names, such as in-progress and not-yet-requested. I want one coherent, clearer set of state names used everywhere, so these comparisons stay correct and readable.

In the per-recipient request view, refreshing copies DateDerniereMiseAJour and ReferenceId from the refresh result. It then treats the request as finished whenever EtatGeneration is not the in-progress state, which it currently spells EnCoursDeGeneration. The enum members of EtatGenerationEDIUI are being renamed across the project. The SOAP DTO conversion will map EnCours to the new in-progress member, GenerationEnCours. Without a matching update, this comparison would name a member that no longer exists. Worse, it could end up comparing against a value the converter never produces, so every refresh would look finished.

I am only changing the name and keeping the rule the comment states. Every state other than in-progress, including errors and rejection, still counts as finished. I am not keeping an old alias, because the aim is a single vocabulary. Other comparisons are renamed at the same time, for example SansDemande becomes NonGenere and Teletransmise becomes Transmis. Any remaining call sites probably still need a look. A test should check that a refresh returning the DTO state EnCours leaves the request unfinished, and that Genere or EnErreur mark it finished.